After pausing and resuming, the game stays silent. Pausing mutes all audio, but resuming never brings the sound back. Resuming should return audio to the level it had just before the pause. A player who had already muted the game should still hear nothing.

Right now pauseFunction sets AudioListener.volume to 0, sets isPause, applies the brake and swaps the HUD for the pause menu. resumeFunction clears isPause, releases the brake and turns the HUD back on, but it never touches AudioListener.volume, so the listener stays at 0 after resume. Setting the volume to 1 on resume would be simple, but it would override any volume the player or another setting had chosen, and it would unmute a game the player had muted. So I'll store the current volume in a private field just before zeroing it, and put that value back in resumeFunction.

One edge case: if pauseFunction can run twice without a resume in between, the second call would save 0 and overwrite the real value. I still need to check the callers to see whether that can happen. The doc comment on pauseFunction should also say the mute lasts until resumeFunction. A test should pause with some non-default volume, resume, and check that the volume matches the original. It should also check that a volume of 0 stays 0 after resume.